The e-mail settings page declares its mail-method choices (CDO, SMTP/POP3, WebDAV) as CheckBox controls in code-behind, though they are radio buttons on the page. Fields should use the RadioButton type so the code-behind agrees with the markup and group behaviour.

In the SysEmailCDO partial class, rbCDO, rbSMTPPop3 and rbWebDAV are declared as System.Web.UI.WebControls.CheckBox. Their rb prefix shows they are meant as radio buttons, and the mail methods are probably mutually exclusive options in one group. When the page's markup declares asp:RadioButton, ASP.NET probably either fails to assign the control to the field or lets the code treat it as a plain checkbox. RadioButton derives from CheckBox, so Checked reads keep working. The clean fix is to declare the real type rather than cast at each use. The same mismatch appears in Analyst_ReqTake, Analyst_ReqChgClass and SelAsset, and those get the same correction.

I still need to check that the .aspx tags really are asp:RadioButton and that they share a GroupName. A test should load the settings page, select one method and post. It should confirm that only that method stays checked after postback.